Loading a grid from saved XML currently clears the rows one at a time and then adds each row and sets its cells one by one. Every step fires the grid's own events, so anything listening to row changes, such as totals or dirty flags, runs again and again and may see half-built rows. Loading a saved order should instead replace the whole contents of the grid in one step. Form handlers should hear about it once. Each value must still arrive converted to its column's type, and elements with no matching column must still be ignored.

Right now ZasilGVZXML empties the grid by calling Rows.RemoveAt(0) until Rows.Count is zero. It returns early if the text is empty. Otherwise it parses the XML and calls Rows.AddNew for each row element. For each child element it looks up the grid column by local name, skips it if there is none, and writes a decimal, bool, DateTime or string into the cell. The conversion follows whether the column is a GridViewDecimalColumn, GridViewCheckBoxColumn, GridViewDateTimeColumn or anything else. It parses with the invariant culture, and dates use RoundtripKind.

The trouble is that the grid sees dozens of separate edits. Each removal, each AddNew and each cell assignment can raise row and value notifications. AddNew probably also moves the current row and behaves like a user adding a row. Handlers on the order form that react to RowsChanged probably fire once per change, and the early ones run against rows that are only partly filled.

I want to build the whole result away from the grid and hand it over in one assignment. A DataTable fits this. I create one column per grid column, named after the grid column's Name. Its type comes from the same three checks the old code used, with string as the fallback. I fill the DataTable rows with the same parsing rules and then set radGv.DataSource to the table. Rebinding replaces everything at once, so the grid should report a single Batch change. I could instead wrap the old loop in BeginUpdate/EndUpdate, but that is less certain to suppress the per-row events. It also still treats AddNew as user input. Empty XML now binds an empty table and does not return early, so the grid still ends up empty, and by the same path.

This has consequences. The grid becomes bound, so other code that adds or removes rows through radGv.Rows directly may now throw or behave differently. Those callers need a look. The grid columns' FieldName has to match the column Name for the binding to pick up values, and I need to check whether AutoGenerateColumns could add extra columns. Fields missing from a row element now hold DBNull, not null. The writer, DajXMLDlaGV, and any code reading cell values should probably be checked to make sure they treat DBNull like an empty cell. A malformed decimal, bool or date still throws, as before.

A test should load XML covering every column type into each grid. It should check that the values come back with the right types, dates included, and that a foreign element is ignored. It should also check that loading twice replaces the rows and does not append, and that empty text leaves zero rows. Where the form subscribes to RowsChanged, the test should count one notification with the Batch action per load. Saving and reopening an order should round-trip every grid's contents.